Vector layer colours get corrupted when the app runs under a locale that uses a comma as the decimal separator. The colour string "a,r,g,b" gains extra fields or parses wrongly, so layers turn black. Colours should round-trip the same way under every culture.

ParseColorTuple splits its argb string on commas and calls float.Parse on the first four pieces using the current culture. Any exception gets caught, and black is kept. The sender builds the string with string.Format under the current culture too. In a comma-decimal locale, 0.5 becomes "0,5", so the split produces too many pieces and the values shift. Even where the count happens to work out, the parse reads the wrong numbers. Both ends have to agree on a format that never uses a comma as the decimal mark.

I'll pass CultureInfo.InvariantCulture to all four float.Parse calls and fix the doc comment. The formatting side in the other file also needs the invariant culture, so the two ends match. I'm not switching the delimiter to something like a semicolon, because the comma format is already the protocol. A test should set a German culture and round-trip a colour like ScR 0.5 through format and parse, checking it comes back unchanged and not black.